In the view model that routes the main window by user role, each role branch declares a throwaway local MessageEntity (mhpent, mbpent, minv) only to pass it to MessageManager.SendMessage on the next line. This adds clutter. The branches should read more simply, with each notification's behaviour, target and ordering left exactly as it is now.

Right now each case in the role switch builds a MessageEntity into a single-use local and hands it to MessageManager.SendMessage with ConstField.Main. Host sends HostView and then opens the modal MainInitWin. Extend sends ExtView, and Init sends ShowInvalidPage. The locals are never read again. I want to build each entity inline inside the SendMessage call and move the Chinese comment to the end of that line. I am not pulling the three sends into a helper, because the message type and its comment are the only things that differ. A helper would hide the per-role intent the comments record.

The one thing I must not break is ordering in the Host branch. The existing comment says the message goes out before the modal init window opens, so the send has to stay ahead of new MainInitWin() and ShowDialog(). The default branch stays as it is. The same cleanup belongs in the login view model, where ChangeAccountLogin and the WeChatLogin task lambda have the same single-use-local pattern. A test should confirm each role still sends the same message type to ConstField.Main, with Host sending before the dialog appears.